The AnimationInputData constructor names its last parameter arcadeTimeTime, and its doc comment repeats the stutter. The name is awkward and reads like a typo. It should be called arcadeTime, matching the ArcadeTime value it sets, so that the constructor reads clearly.

The AnimationInputData constructor takes index, speed, looping, useAxis, the two VehicleInputs and a float named arcadeTimeTime, which it stores in _arcadeTime. The doc comment says "arcadeTimeTime sets ArcadeTime." The doubled "Time" adds no meaning and looks like a slip. I am renaming it to arcadeTime in the signature, in the assignment and in the summary comment. Nothing is stored differently; only the name changes.

In C#, a parameter rename only breaks callers that pass this argument by name. Positional calls compile as before, so I still need to search for any call that writes arcadeTimeTime: and update it. The new name doesn't clash with the _arcadeTime field because of the underscore. I'm tidying related vague names in the arcade-controls code at the same time, such as isTrue becoming useArcade or controlType. No behaviour changes, so a quick check that stored values still come out the same is enough.